Manual draw ticket listings fail when one ticket row covers a wide number range. fn_ManualDraw_GetTransactionTickets stops with a recursion error once a range between StartTicketNumber and EndTicketNumber is large enough, so those tickets cannot be listed at all. It should return every ticket in the range, however wide it is, keeping the same formatting and results for rows that are cancelled or unknown.

The function is an inline table-valued function. A recursive CTE starts at StartTicketNumber for the given ID, with Cancelled = 0, and adds one each step until it reaches EndTicketNumber. Each number becomes the PromotionItemID padded to 4 digits followed by the number padded to 6. Recursive CTEs run under SQL Server's default recursion limit, so a wide range aborts the query. Lifting that limit needs OPTION (MAXRECURSION 0), and an inline TVF cannot carry a query hint. I could have looked for a set-based number generator, but the direct fix is to convert the function to the multi-statement form. It declares a @tickets table with one tn varchar(10) column, inserts the CTE's output into it with the hint attached, and then returns. The column name tn stays the same, so fn_ManualDraw_GetTickets, which calls this function, should still bind, though it is worth checking how it consumes the result.

The CTE body and the formatting stay exactly as they are. A cancelled or unknown ID still seeds one NULL row and still yields a NULL tn. STR still produces asterisks for a value wider than its field. Because the limit is now zero, a badly wide range has no recursion cap any more and will run to completion. The electronic draw function gets the same conversion. A test should list a range of a few hundred tickets and check the count and the first and last formatted values. It should also confirm the single NULL row for a cancelled ID.